The chart screens no longer build against the current chart library, because the axis value-type names they use are out of date. This file still refers to a log-scale name from an older version. The X/Y log checkboxes should keep switching the chart's axes to logarithmic scale, using the library's current names, so the project compiles and behaves as before.

In this form, when chkXLog or chkYLog is checked, the code calls _chtManager.SetPrimaryXAxisValueType or SetPrimaryYAxisValueType with MAFChartValueType.Double_Log10. It does this in two places: at the end of the chart-setting routine, and in the checkbox change handlers. The chart wrapper's value-type enum now uses Logarithmic for the log scale and Double for linear. Other forms already use those names in place of their own older ones (valueLogarithm, Log, eDouble, valueNumber, Numeric). So Double_Log10 probably no longer exists, and this file is one of the ones that stop compiling.

The fix is to swap Double_Log10 for Logarithmic at each call site. I considered adding an alias member to the enum, but that would keep the naming spread around, and the other forms are already being moved to the single set of names. The else branches in the change handlers also need a check that they use Double, since I'm not changing them here. Nothing else in these calls changes; _chtMinMaxInfoX and _chtMinMaxInfoY are passed through as before. A test should build the project, then check that toggling each checkbox switches the axis between log and linear scale.